Across the Java binding wrappers, every method that returns a Java byte array takes two statements to wrap the JNI result in JByteArray, each time through a throwaway local with a different name. I want one uniform, shorter form everywhere, so these generated-style bindings read consistently and are easier to review.

In AlgorithmParameters, both getEncoded overloads call CallObject on their JMethod (getEncoded_mid6 and getEncoded_mid7), store the result in a local jbytearray, and then build a JByteArray from that local. Nothing else reads the local. The same pattern repeats in the key interfaces, the spec classes, Signature, the cert class, InetAddress.getAddress, ByteArrayOutputStream.toByteArray, the Blob and SQLInput readers and CharsetEncoder.replacement, with several different variable names. The fix is to pass the CallObject result straight into the JByteArray constructor and leave the rest alone. That means the existing casts on Elements stay as they are, including the double casts through object and JArray, along with the unchecked blocks and comments.

Evaluation order does not change, since the call still runs before the constructor. The arguments, such as arg0 or the (JObject)this casts, also stay the same, so behaviour should be identical. Other byte-array-returning wrappers may still use the old form and need a look. A test should check that getEncoded still returns the same bytes before and after.